Asking a mounted reader for the files of a bare drive name such as "Z:", with no trailing separator, should be rejected with ArgumentOutOfRangeException every time. Today a repeated request probably does not fail the same way, so callers cannot rely on the error.

The listing cache in the model only compares ctx._getListPath with the requested path before reusing ctx._getListResults. If a failed listing of "Z:" records the path but leaves the results null, the next call probably takes the cached branch and goes on with null entries instead of raising the range error again. Requiring the cached results to be non-null before reusing them makes a failed attempt leave nothing reusable, so the second call goes back through the normal path and its validation.

The test in ExplorerTests should pin this down by calling reader.GetFiles("Z:") twice in a row and expecting ArgumentOutOfRangeException both times. The well-formed "Z:\\" and "Z:\\sub" listings just before it must still return their expected entries. The empty-name skip in the zip listing and the backbone AddRef in MountFileSystem are separate fixes going in alongside this one.